The resident import service still refers to workflow step names that the shared step enumeration no longer uses. Other screens and services now use the letter-prefixed steps (establishment identification, resident import, AGGIR import, transmission), so this service no longer compiles against that enumeration. It needs to follow the same steps so a successful or rejected resident import updates the menu the same way as everywhere else. The resident list and trimester selector also need their trimester labels and displayed resident columns defined once in the service.

Today, after the resident file is checked, `Resident_Srv` validates `EnumEtape.Resident` when `validOK` holds. Otherwise it saves an empty `QuateviaList<Resident>`, validates `EnumEtape.AlimentationSource` and cancels its own import under `EnumEtape.Resident`. In both cases it then cancels file 1 under `EnumEtape.Minutes`. Other services and forms now use names such as `A_IDENT_ETAB`, `B_IMPORT_RESID`, `C_IMPORT_AGGIR`, `D_FICHIER` and `Z_TRANSMISSION`, so the old names here no longer line up.

I map the names by what the code does. Resident success becomes `B_IMPORT_RESID`. The fallback step becomes `A_IDENT_ETAB`, because a rejected resident file sends the user back to establishment identification; the resident form already checks `A_IDENT_ETAB` as the prerequisite for `B_IMPORT_RESID`. File 1 is the AGGIR file elsewhere, which cancels it under `C_IMPORT_AGGIR`, so `Minutes` becomes that. I leave the rest of this branch alone, including the cancels through `RecueilVariableCompl_Srv` and `RecueilMinutes_Srv`, and only swap the identifiers. I don't keep aliases for the old names: two names for one step would bring back the drift this fixes.

The service also gains constants for the list screens. One is the trimester prefix "T" saved on the establishment with the number, plus the four "Trimestre n" labels. The others are the names of the `Resident` properties shown as columns: `IIR`, `NumRA1_Affichage`, `NumRA3_Affichage`, `NumFP`, `DateNaissanceAffichage`, `Age` and `Sexe`. These are plain strings, so a rename on `Resident` would not be caught when building. I still need to confirm that each property exists. A test should check each column name against `Resident` by reflection. It should also check that a failed import leaves `A_IDENT_ETAB` valid and `B_IMPORT_RESID` not valid, and that a good import validates `B_IMPORT_RESID`. Any other callers still using the old step names need a look too.